The survival wave controller, CreateEnemyController2, subscribes to the static Enemy1.aienemyNumChanged event and never unsubscribes. After the controller is destroyed, for example when leaving or restarting survival, enemy-count changes can still call into it. Only live controllers should receive these notifications.

In its setup, CreateEnemyController2 hooks enemyNumChanged onto Enemy1.aienemyNumChanged. Nothing removes the handler. Because the event is static, the delegate keeps a reference to the controller after its GameObject is gone. Any later change in the enemy count then runs enemyNumChanged on a destroyed MonoBehaviour that points at dead labels and tweens. That probably throws, or it corrupts the state of whatever scene comes next. The sibling CreateEnemyController has the same pattern, and I'm fixing it the same way there.

The natural fix is to undo the subscription in OnDestroy, since Unity calls that whenever the object goes away. I'm choosing OnDestroy over OnDisable because the subscription is made once in setup, not in OnEnable, so a temporary disable should not drop it. Removing a delegate that isn't there is harmless. A test should run a survival stage, leave it, start a fresh one, and check that killing enemies raises no exceptions from the old controller.